When the TSYS merchant list is null, for example because its query failed, building the multi-merchant view crashes as soon as a DPMS merchant already has an external merchant ID. The screen should still load, just without preselecting a TSYS merchant.

Right now, while building the combo box for each DPMS merchant, the code preselects an entry whenever dpmsMerchants[counter].ExternalMerchantId is non-empty. It does this by calling tsysMerchants.FindIndex, with no check on tsysMerchants itself. If the caller passes null, that call throws a NullReferenceException and the whole view model fails to build. The settings view model is being changed so its lists start out empty instead of null. That probably covers the usual caller, but this constructor takes the list as an argument and should not depend on how its caller initialises things.

So I add a null check on tsysMerchants to the existing condition. With a null list, the combo box keeps its default selection. I'm not adding a null check on dpmsMerchants or rewriting the selection logic. A test should build this view model with null tsysMerchants and a DPMS merchant whose external ID is set, and it should construct without throwing.